The degree-information entry forms build the path to their validation config files with hard-coded backslashes, and take the picked photo's file name by splitting on a backslash. On a platform whose path separator is a forward slash, probably when the app runs under Mono on Linux or macOS, the config file under ValadatorConfigs is not found, so saving or updating a record fails validation. The photo name also comes out as the whole path. All the degree forms (master, specialty master, doctor, equal-level doctor, teacher master) should find their configs and photo names on such platforms.

In this form, every call to dck.CheckFrom builds its path the same way: Application.StartupPath, then "\\ValadatorConfigs\\", then either Currency.tableName[DegreeIndex] + ".xml" or the fixed name specialitymasterinfo.xml. That happens in toolStripButton1_Click, in Updata_SecMaster, and in the save-on-close prompt. The photo picker takes the file name with Substring(LastIndexOf("\\") + 1). On a system where "\" is an ordinary file-name character, the config path becomes one long bogus name in StartupPath's parent directory. CheckFrom then cannot load the rules and the save is blocked. For the photo name, LastIndexOf returns -1, so Substring(0) yields the full path.

I'm switching these literals to "/". Windows path APIs also accept forward slashes when opening files, so the config lookup should keep working there too. Path.Combine would be the more general tool. But every form concatenates strings the same way, some with "\\" escapes and some with @ verbatim strings, so I'm keeping the edit to a literal swap for a small, uniform change. The same swap goes into the other forms (master, doctor, equal-level doctor, teacher master), including their verbatim @"\ValadatorConfigs\" strings. Further files may build paths this way too, and still need a look.

One edge case needs attention: on Windows the dialog returns backslash paths. Splitting on "/" then finds nothing, and da becomes the full path. I need to check how da and its siblings are used before relying on that.

A test should check two things: that CheckFrom receives a path that resolves to an existing ValadatorConfigs XML under StartupPath, and what the extracted photo name is for paths from each platform.